The many AddText convenience overloads in the XSpace text code each store the result of the fuller overload in a local variable named sprite and then return that variable on the next line, inside a lock on SyncRoot. The temporary adds nothing, and repeating it across nearly twenty overloads makes the file longer and noisier to read and review. I want these overloads to return the forwarded call's result directly, with behaviour, locking and public signatures left exactly as they are, so the delegation chain reads at a glance.

Each of these convenience overloads does the same thing. It takes SyncRoot, calls a more specific AddText overload and fills in defaults such as DefaultDXFont, DefaultFont, DefaultColor or DefaultBackColor. Some also split a point into point.X and point.Y. It assigns the returned XText2D to a local called sprite and returns sprite. The local is never read again, modified or checked, so it is pure ceremony. Repeated across the clip/format variants, the x/y and point variants, the relativePosition variants and the plain text/font/color variants, it adds a line per method and hides the one thing each overload does, which is to forward with defaults.

The fix is to return the forwarded call's value directly in each overload. I considered going further by dropping the lock in these wrappers, since the target overload probably locks SyncRoot itself. I won't do that here. I haven't checked every target overload to confirm it locks, and the lock in the wrapper also keeps default properties such as DefaultFont and DefaultColor from being read outside the critical section. Both of those are real semantic points rather than cosmetic ones. Keeping lock (SyncRoot) exactly where it is limits this to a readability change.

Returning from inside a lock block in C# still releases the monitor, because the lock expands to try/finally. The forwarded call is evaluated while the lock is held, just as before, and the return value is the same reference. Nothing observable changes: no argument order, no default choice, no overload resolution. The arguments are textually identical, so the compiler picks the same target overload in every case. That includes the slightly subtle ones where DefaultColor or DefaultBackColor is passed positionally and resolution depends on the parameter types.

I am touching only the overloads that follow the assign-then-return pattern. I'm leaving alone any overload that does real work on the sprite before returning it, or builds it itself, since its local is meaningful. No callers need updating because signatures and XML docs stay the same. No other files are affected.

Among the edge cases, what matters is that exceptions thrown by the inner AddText still propagate the same way and the lock is still released, which the try/finally semantics guarantee. Reentrancy is also unchanged. Monitor locks are reentrant, so nested locking on SyncRoot behaves as it did.

As for tests, this is a behaviour-preserving refactor. Whatever existing coverage there is of the text-adding API should pass unchanged. If I add anything, it would be a small check for a handful of representative overloads: the point-based one, the relativePosition one and the backColor one. Each check would confirm that the returned XText2D is non-null and carries the expected text, colour and position taken from the defaults or arguments. That pins down the forwarding and guards against accidentally swapping arguments while editing many near-identical methods.